The project doesn't build. Several behaviours, including the card upgrade panel, use scene objects and prefabs they never declare, and some star-rating calls pass arguments the star widget doesn't accept. The panel and the other screens should compile and work again.

CardUpgradePanel probably uses upgradeButtonContainer, cardContainer, statsContainer, upgradeStatsContainer, commandItemPrefab and cardItemPrefab elsewhere in its partial class, but none of them is declared. I declare them as public GameObject fields beside the other public Text references. Public fields let Unity serialize them, so existing scene or prefab data saved under those names should bind again. Any that are unassigned will still be null at runtime and need a look in the inspector. The same gap affects many other classes, such as HealthBar, PageDots and DailyRewardManager, and each gets the field it uses.

The call cardStars.SetStars(GetRank(), 7, animateAdditionalStars: true) probably fails because SetStars has no parameter by that name. HealthBar's call with named arguments instead keeps all three arguments and passes them by position. Calling SetStars(GetRank(), 7) makes the panel rely on the method's default behaviour, so I still need to check whether new stars are still animated. A test should confirm the build passes and the panel shows the rank out of 7 stars.